Two failure paths in the protocol analyzer can crash or hang the app. When an XML load fails and the input stream was never opened, the diagnostic pass that hunts for stray '&' characters throws a null reference instead of reporting the error. Saving a marked range can also loop past the end of the list, or leave the list locked and the output file open when writing throws. Both paths should fail cleanly.

In the XML error path, the code rewinds `xmlFileStream` and wraps it in a `StreamReader` without checking it. If the parse failed because the file could not be opened, the stream is probably null, so `Seek` throws a NullReferenceException that hides the real error. I'll guard the seek and create the reader only when the stream exists. The `while` loop then also checks that the reader is non-null, so the line-by-line scan is skipped and the rest of the error handling still runs. I'm not adding an else branch with its own message, because the existing reporting around this probably already says the load failed.

In the save-marked-range path, the loop runs `for j = markIndexStart; j != markIndexEnd`. If start is past end, `j` never equals end and keeps going until the list indexer throws. Changing the condition to `j < markIndexEnd` makes an inverted range write nothing. The bigger risk is that `Monitor.Enter(m_protocolDataList)` is paired with an `Exit` that only runs on success. Any exception from `CheckFilter` or `WriteLine` leaves the list locked for every other thread and leaves the file open. Wrapping the loop in try/finally releases the lock and closes `outputFileStream` either way. Tests should cover a parse failure with a null stream, an inverted range, and a write exception after which another thread can still take the lock.